The tournament accessors for the first opponent group are spelled with a capital "I" (GetIstCarGroup / SetIstCarGroup), unlike their siblings Get2ndCarGroup and Get3rdCarGroup. This is confusing and easy to mistype. Rename them to the "1st" form so all three groups read consistently.

In MissionsManager the selected-stage branch for stage 3 and Show2nd3rdStage both activate TAicars by indexing with PlayerPrefManager.GetIstCarGroup(), next to Get2ndCarGroup and Get3rdCarGroup. "Ist" appears to be a misreading of "1st", and the mismatch makes the trio hard to scan. Because this is a static API, renaming the getter and setter in PlayerPrefManager breaks every caller at compile time. So each call site has to change together: MissionsManager, CoinCollector, KnockoutHandler, TournamentManager and the setter call in ScoreUpdater. A search for any remaining references is still worth doing.

I am keeping the PlayerPrefs key "TIstCar" unchanged. Renaming the stored key would orphan saved tournament progress, and the bug is only in the method names, not in the data. I am not adding a deprecated alias either, since every caller moves at once. Behaviour stays identical. A check only needs to confirm that the project compiles and that the stage 2, 3 and final screens still show the same opponents and flags as before.